The login test covers a wrong password and an empty field, but nothing shows what a player sees when the server cannot be reached at all. We want coverage proving an unreachable server shows the connection-error message and never reaches the lobby.

The existing test logs in with a bad password, waits for the ID_GUI_LOGIN_WRONG_PASSWORD text, and checks that no Lobby appears and that player1's Token stays null. The same session is a natural place to also cover a dead server, so I extend this test and rename it to say so, rather than writing a second test that would need another login scene set up. The wrong-password message box is still open at that point, so I first dismiss it by clicking BC2D/System/MessageBox/OkButton; otherwise the next message wait might match the old box.

Then I stop the fake server with s.Server.Stop() and log in again with player1 and 123456. The test should wait for ID_GUI_WEB_CONNECTION_ERROR and assert Lobby is still absent. I skip the token check here because a stopped server can't issue one anyway. No production code changes are planned; the client probably already maps a network failure to that key, and if this fails, that needs a look.